Entity classes in the Ifc4x3Add2 schema, IfcPlateType among them, still take and return the shared, schema-neutral database and base types. The schemas now have their own database, base and class-id types, so IfcPlateType no longer fits its own schema's types. As a result, a plate type could be created, parsed or copied into a database of a different schema, such as an Ifc2x3 one. IfcPlateType should accept and produce only its own schema's database and base types, so that mixing schemas fails at compile time.

Every entry point of IfcPlateType takes a NotIfc.IfcDatabase today: the public constructor, the private hash-taking constructor, the static Spawn and TryPlateTypeFromIfcString, and the AddCopyTo override. TryPlateTypeFromIfcString also returns its result as a tuple whose second element is NotIfc.IfcBase. The public constructor computes the content hash over every attribute except the global id and owner history, then chains to the private constructor, and only after that calls AddToDatabase. Spawn rejects a guid that GetIfcIdForGuid already knows, throwing with the class name and IfcGuid in the message, and otherwise allocates MaxIfcId() + 1. None of that logic needs to change. Only the types at the boundary are wrong.

The cause is that the shared types are being split per schema. The sibling classes show the direction. IfcCurtainWall and IfcCurtainWallType switch their constructors to NotIfc.Ifc4x3Add2.IfcDatabase, and their ClassId to NotIfc.Ifc4x3Add2.IfcClassId. The Ifc2x3 IfcDistributionChamberElementType moves to NotIfc.Ifc2x3.IfcDatabase. IfcPlateType has to follow suit. Otherwise it either fails to compile against a base class that now expects the schema database, or it keeps accepting any database and lets a 4x3 entity land in a 2x3 store.

I could keep the shared parameter type and check the schema at runtime, or make these classes generic over the database. Neither fits. A runtime check moves an error the compiler can catch into every call site's failure path. Generics would ripple through every generated entity and the parsing dispatch for no gain, because each schema's classes only ever belong to one database. So I will use fully qualified names, NotIfc.Ifc4x3Add2.IfcDatabase and NotIfc.Ifc4x3Add2.IfcBase. That matches the rest of the file's style and avoids any ambiguity with the shared names still in NotIfc.

Some things must stay shared: NotIfc.IfcId, NotIfc.Entry, Obtevia.QGuid, and the IfcIdCopy helpers in NotIfc.SharedExtensions and NotIfc.ImportExtensions that AddCopyTo uses. I should not qualify those into the schema namespace. The enum NotIfc.Ifc4x3Add2.IfcPlateTypeEnum is already schema-specific. Because AddCopyTo is an override, the base declaration must change to the same parameter type in the same step, or the override stops matching. Likewise the base constructor the private constructor chains into must accept the schema database. Probably IfcBuiltElementType, as with the curtain wall type, but I need to confirm.

Other places need a look. IfcPlateType's own ClassId should probably return the schema IfcClassId the way the curtain wall classes now do, and I need to check whether it already does. The parser dispatch that calls TryPlateTypeFromIfcString has to expect the schema IfcBase in the tuple. Any other caller that still builds a plate type with a shared database will no longer compile, and that is intended. The other generated Ifc4x3Add2 entities need the same treatment for consistency.

A test should spawn an IfcPlateType into an Ifc4x3Add2 database and confirm it gets the next id above the maximum. It should also confirm that spawning again with the same guid throws the "database already contains guid" message. Parsing a valid record should return true with an Ifc4x3Add2 IfcBase. A record with a bad field should still build and register the type but report false. AddCopyTo between two Ifc4x3Add2 databases should translate every id through the map, including the property set and representation map lists, and keep the global id and predefined type unchanged. Passing an Ifc2x3 database should be a compile error, which no test can check beyond the build itself.